Deck entries carry a flag whose accessor names read backwards: IsBuiltIn() returns true for decks the player made, and IsUserDeck() returns true for shipped decks. Every caller has to remember this inversion. The accessors should mean what their names say, with the same behaviour throughout the app and in its tests.

Today DeckEntry stores isUser, but the constructor's flag is set so that IsBuiltIn(), which returns !isUser, is true for player decks. Validate, GetDeckPath, the deck generator's fallback, the delete path, the user-deck screens and DeckManager all lean on that inversion. Their comments spell out the inversion, and one even notes the "Not a user deck." log text contradicting the check. I will rename the field to isBuiltIn and the constructor parameter to builtIn, so IsBuiltIn() returns it and IsUserDeck() returns its negation. Then I swap every call site to the other accessor so behaviour is unchanged. The localised-name lookup and Hud's ChooseDeck, for example, flip to IsBuiltIn(). Editing only the bodies would silently invert every caller, so the swap has to be complete.

In this test, the check on a freshly generated deck must now ask IsUserDeck(). The test should keep asserting that the generated deck is a user deck with its settings file present.